The storage round-trip test depends on FavoModel. To get one saved card it has to run Intial, set FavoEnergy and call FavoCollectAdd. That ties a test about persisting records to the model's setup and defaults. The group and card record types are moving out of FavoModel into their own file. The test should build a favo group directly, save it and reload it, and prove that the reward flag, card counts, unlock time and completion count all survive.

Right now the test builds a FavoModel, calls Intial, sets FavoEnergy to 7 and adds card 16 to group 3. It saves the model under "__FavoModel" and checks that the raw PlayerPrefs string does not contain "FavoEnergy". After reloading, it reads the first card of group 3 and expects Count 1 and the same UnLockTime as before. That couples the test to whatever FavoModel's setup and add logic do. FavoGroupCollect and FavoCollect now live in their own file, so I want the test to target them directly. I will construct a FavoGroupCollect with Group 3 and IsReward true. I have to initialise its FavoCollect list myself, because nothing fills it in for me, and the list needs System.Collections.Generic. I will also store it under a plainer key, "__Favo".

The data should exercise each field. Card 16 gets Count 2 and an UnLockTime taken from a captured DateTime.Now. Card 17 is left at its defaults, so CompleteCount should come out as 1 rather than simply matching the list length. That also checks the computed property against the reloaded list. I will assert IsReward, CompleteCount, the Count of 2 and an exact UnLockTime match. The exact time match probably holds because the XML attribute keeps sub-second precision, but it is worth watching. I will keep the check that the stored string does not spell out a member name, and switch it to "FavoCollect", since that name appears in the new data.